Atestace has no test for an export batch. A batch is a manifest plus the files it lists. When the batch test type is opened from the main form, it should load the manifest and check each listed file for existence, digest and XML validity. It should also show a summary, preview the selected item and save the results with the test data, as the other export tests do.

In MainForm, the factory that maps an AtestaceTypTestuEnum value to its test form has cases for ExportSpisovehoPlanu, ExportTransakcniLogSystemu and the CallWs tests. It has none for ExportDavky, so that test type cannot be opened. I am writing a TestExportDavkyForm derived from TestExportBaseForm, keeping the same (manager, atestace, test, createNew) constructor as its siblings. Wiring it in is then one more case in that switch. I don't need a separate dispatch mechanism. I am putting it next to the other export cases for readability.

The form needs the manifest's folder to find the item files. A reopened test has no folder, so it shows the saved items instead. The test should pin down several things: one missing file, one wrong digest, and that the flags on each item are saved. It should also check the summary label text and that selecting a Spis row shows the spis preview. The enum value, the DTO and the test's registration in the atestace probably need a look in the other files.